With a focused laser on a multi-nozzle weapon, only the targets hit by the last nozzle's beams take pulse damage. Enemies in front of the other muzzles are not hurt. Every nozzle's beam should damage whatever it hits, so that multi-nozzle lasers work as intended.

Inside the per-nozzle loop, LaserFocus clears _hitHealthcomponentProxies in each nozzle's iteration, after computing nozzlePosition and before walking that nozzle's InstantiatedLaserBeam list. By the time PulseDamage reads the set, it holds only what the last nozzle's beams collected, and everything the earlier nozzles hit has been thrown away. The existing comment even says this: the set is cleared per nozzle, so PulseDamage only sees the last nozzle's targets. The fix is to clear the set once per cast, before the nozzle loop, so hits from every nozzle accumulate. Because it is a set, a target struck by beams from two nozzles probably still counts once, which seems like the right behaviour. I'll update the comment to match.

A test should build a weapon with two nozzles pointing at two separate enemies, fire the focused laser for a while, and assert that both enemies lose health. Checking only the lower enemy would miss this bug.